Two bugs in LevelController. When the menu opens, icon 7 in UselessIcons stays hidden, while the icons before it reappear. Also, starting the CCHope tutorial resets the timer of CC1, which it is disabling, and leaves CCHope's timer untouched. Menu icons should all reappear, and the tutorial timer should start fresh.

When MenuBool is true, the loop turns on UselessIcons from index 1 through 6. The existing comment already notes that MenuSelection turns off indices 1 through 7. So index 7 is hidden by MenuSelection and never brought back, which explains the missing icon. I'll extend the upper bound to 7 so both sides cover the same range, and fix the comment to match. The array still needs at least 8 entries, as before, so there is no new out-of-range risk. A test should open and close the menu and check that all seven icons are active again.

In the CCHope setup block, the code enables CCHope and disables CC1, but it zeroes CC1.timePassed. That is almost certainly a copy slip: the controller being started is the one whose timer should restart. Resetting CCHope.timePassed instead fixes it. CC1's stale value probably doesn't matter, since CC1 is disabled here, but how CC1 is re-enabled later still needs a look. A test should check that CCHope.timePassed is 0 right after this block runs.